The siblings label on the person card is named `labelHouse`, and the helper that fills it is named `FindHouse`. Neither name says "siblings", so readers have to guess what they mean. The names in the form, the tree helper and the card test should say siblings plainly, and behaviour should stay the same.

The card shows "Братья и сёстры: " followed by the names from `iTree.FindHouse(H, id)`. That method walks the array from index 1, skips the person and any inactive entries, and collects anyone who shares a non-zero father id or mother id. It writes them into a local array called `FoundHouse`, and the text goes into the `labelHouse` control. The logic is fine, but "House" hides what it means. I'm renaming to `FindSiblings`, `FoundSiblings` and `labelSiblings`, and leaving the body alone, including its odd slot layout where `k` is incremented before writing.

The designer file needs the same rename in every place: the field, the construction, `Controls.Add`, the `AutoSize` and `MaximumSize` settings and the `Name` string. The test looks the control up by its `Name` through `Home.Find<Label>`, so it has to use "labelSiblings". Otherwise the lookup probably fails and the test breaks. The test's expected text, "Братья и сёстры: Ольга Петров ", stays exactly as it is. That pins down that only the names change and the output does not. I still need to check for any other callers of `FindHouse`.